The time picker control's code is harder to read than it needs to be. Whole-number step amounts are written as a float literal cast to double, and the result of comparing the selected time against the current time sits in a one-letter variable in both the up and down button handlers. Please tidy these spots so the intent is obvious, without changing how the picker behaves.

In the constructor, the minutes label is filled from currentDay.AddMinutes((double)1f), and the up handler advances seconds with AddSeconds((double)1f). Both casts widen a float 1 to a double 1.0, so writing 1.0 directly gives the same value and drops the noise. Both handlers also store DateTime.Compare(currentDay, currentTime) in an int named a and reset currentDay to DateTime.Now when it is at or below zero. Renaming a to comparison says what the number is. The nearby comments already explain the clamp, so the name only has to match them.

This is a readability pass only, so I keep every value and condition the same. The minutes label still shows one minute ahead, and the check stays <= 0, so a time equal to currentTime still resets. I am not changing the AddHours(-12f) call in the down handler here, because this pass only covers the double casts and the variable name. Each rename is local to its own handler, so nothing else in the file has to change. A test should confirm the behavior stays the same: the initial label text, a one-second step up when seconds are selected, and the reset to now when a step lands at or before the current time. Running the same cases before and after should give the same results.